When an edition has no module entries stored yet, such as a brand-new "Plant" edition, its Modules edit page should list every application module as visible. It should report no unsaved changes until the user hides a module. This keeps newly created editions from looking dirty or wrongly configured.

The only changes in this file are a new test and the using directives it needs. Its intent is to pin down how the edition Modules page behaves for an edition that has nothing stored about modules. The test builds the container from the tests assembly with ProgramContainer.Create. It then constructs ModulesViewModel with a bare Edition that has only a Name. The existing dialog tests in this class are a useful reference for style. I still need to confirm in the view model that a missing module list is treated as "nothing hidden" rather than as null or "all hidden". I also need to confirm that HasChanges compares against that same default, so an untouched page does not count as dirty.

The test asserts three things: every entry in AppModules has IsHidden false on load, HasChanges is false at first, and HasChanges turns true once the first module's IsHidden is set. That last step checks that change tracking still works from the empty baseline. The test probably depends on at least one module being registered; with none, First() would throw.